Saving or deleting a record keyed by its short code (Kurzbez), or one with a Commis value, binds those values as fixed three-character parameters. Any value longer than three characters gets cut down, so the saved key, the WHERE match or the deletes in the related tables can hit the wrong row or none. These fields need to be passed through whole.

Right now the save path binds Kurzbez, which is bound last for the WHERE clause, and Commis with PsqlDbType.Char and an explicit size of 3. The delete path in the other file does the same for the KurzBez key in the deletes on kabdsql, kabdtisql and kabdrasql. A comment there says Char 3 matches the width of the key. With a fixed size, the provider probably truncates or pads anything longer. Updates, new-record inserts and the cascading deletes then act on a shortened key.

I'll drop the size argument and keep the Char type, so the provider sizes the parameter from the value. I won't just raise the number, because that only moves the hard-coded limit. The outdated comment goes too. Other parameters such as Name (60) and Code1/Code2 (20) keep their sizes; whether they need the same fix is worth a look later. The WHERE parameter keeps its place at the end, since both statements depend on column order. A test should save, update and delete a record with a key longer than three characters and check that exactly that row and its related rows change.